The Sage 200 connectors each name the update-operation and error-action enum members differently. This sales order importer uses Synchronise/Update/Insert/Delete and RaiseError/AttemptSave/IgnoreAndContinue, while sibling importers use euOp…, erpu…, eAbort, eTFE_… and so on. These do not line up with the single set of names the shared transform enums actually expose, so the connector probably does not build. I want every importer, this one included, to refer to the shared member names. Each importer's behaviour for Abort, Continue and Reject Record, and for any combination of insert, update, delete and synchronise flags, must stay exactly as it is today.

At present the constructor turns _updateOperation into four booleans by bitwise tests. The Synchronise flag turns on _isSynching, _isUpdating, _isInserting and _isDeleting. Update, Insert and Delete each turn on only their own flag, so a combination such as Insert with Update enables both without delete. Later, two switches on _errAction decide what happens on failure. In the order-level handler, RaiseError logs SOP_SO_ORDER_ERR, cancels the order when it is new and not null, and rethrows. AttemptSave, only when salesOrder is not null, logs the attempt-save message, saves and audits through AuditController.OnInsert. IgnoreAndContinue logs, cancels the same way and breaks. In the line-level handler, RaiseError and IgnoreAndContinue rethrow and AttemptSave breaks.

The problem is naming, not logic. The members this file uses probably do not exist on the shared eERPUpdateOperation and eTransformErrorAction types, which expose eSynchroniseImplicit, eUpdate, eInsert and eDelete, plus eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord. Every importer invented its own spelling, so I rename the references to those shared members rather than adding aliases or local enums. A local mapping layer would only keep the divergence alive and would have to be duplicated across files.

The part that needs care is the error-action mapping, because a wrong pairing silently changes behaviour and the switches have no default case. A value that matches no case falls through and does nothing. I map RaiseError to Abort, AttemptSave to Continue and IgnoreAndContinue to RejectRecord. Order-level Abort still logs, cancels and throws. Continue still does the attempt-save path only when salesOrder is not null. RejectRecord still logs, cancels and moves on. Line-level Abort and RejectRecord still rethrow, and Continue still swallows. Each case body stays as it is; only the case label changes. On the flags side, the synchronise check must still use the combined test so it turns on all four modes. The individual checks must stay independent so combined values keep working.

The other Sage 200 importers need the same treatment. That covers the bill importer with Abort/Continue/ContinueNoDisplay, the project one with CancelTransfer, the purchase order one with euOp… and eAbort/eLogUpdate/eRollBack, and the customer one with erpuInsertOnly/erpuUpdateOnly and eTFE_…. Each of those needs the old-to-new meaning checked one at a time, not assumed from the name. Some files may also need to disambiguate Transaction and TransactionIterator once both namespaces are imported. The remaining files should be checked for any leftover old spellings.

Tests should pin the constructor mapping: synchronise alone sets all four booleans, insert plus update sets those two but not deleting, and delete alone sets only deleting. For errors, a forced failure on a newly created order should show three outcomes. Abort logs, cancels and propagates. Continue with an existing order object saves and audits an insert. RejectRecord logs and cancels without propagating. A line-level failure should propagate under Abort and RejectRecord but not under Continue.